The generic list type that the whole codebase uses has an unreadable name, zQuZ, so nobody can tell what it is at a glance. We want it to carry a clear, descriptive list name everywhere it is used. The behaviour must stay exactly as it is.

In this class zAxZ, the value stack xn8cQ and its stack property, plus the tooltip point collection xr8cQ, are all typed as zQuZ<...>. The type is a plain generic list: callers use GetCount, SetCount, get, length and toArray on it. The name zQuZ says nothing, and it shows up all over the project: fields, parameters, return types, base classes such as OZCVector, zOxZ, zZuZ and CharList, and a using alias for PGElementQueue. I am renaming the type to OZList and changing every reference in the same step. A rename only in this file would not compile.

Wrapping the type or adding an alias would leave two names for one list, so I am doing a plain rename. Signatures that have to match each other must be renamed together: setChartToolTipDatas, runTooltipScripts and the override of getDataSets. Files I have not checked still need a search for any leftover zQuZ. A clean build is the main test. A quick run of the tooltip scripts and stack evaluation should show no change in behaviour.